Several UI classes are hard to read because of redundant explicit casts to base types. Examples include `((Component)x).gameObject`, `((Graphic)img).rectTransform`, `((Selectable)btn).navigation` and `(Selectable)` on arguments to `SetFocus`. The game footer is the worst case, and similar casts appear in the overlay tooltip, the help center screen and the footer's continent button.

These casts add nothing. Please clean them up so the code reads naturally, with no change in behaviour. Footer alerts, emoji popups, round and percentage pulses, navigation and focus must all work exactly as before.

Right now the footer reaches almost every member through an upcast: `(Component)` for `gameObject` and `GetComponent`, `(Graphic)` for `rectTransform`, `Show` and `Hide`, `(Transform)` around a `RectTransform` for `localScale` and `DOScale`, `(Selectable)` for `navigation`, and `(UIBehaviour)` for `SetVisible`. Each one converts a derived reference to a base type the compiler would accept implicitly anyway. They don't fix an ambiguity the code needs. They just bury the logic of the emoji popup and the player alert bubble under parentheses. The same pattern shows up in `OverlayTooltip`, in `HelpCenterScreen` when passing `BtnBack` to `SetFocus`, and in `GameFooterContinentButton`, which even casts a `Button` back to `Button` and wraps `onClick` in `(UnityEvent)`.

The plan is simply to drop the casts and let normal member lookup and implicit reference conversion do the work. I prefer this over introducing typed helper properties or local variables. Those would add names without adding meaning, and the fields are already declared with the right concrete types (`Image`, `HoverButton`, `TextMeshProUGUI`, `CanvasGroup`, `RectTransform`).

Removing an upcast is only behaviour-neutral if the derived type doesn't hide the member with a different one. `rectTransform` on the alert images needs a look. If the image type declares its own `rectTransform`, the call without a cast binds to that one. It should return the same component, but I want to confirm it. The same goes for `navigation` on `HoverButton`: if a subclass shadows it, the uncast call would touch a different struct.

Extension methods are the other trap. `Hide`, `Show` and `SetVisible` are probably extensions declared on `Graphic` and `UIBehaviour`. With the cast gone, overload resolution sees `Image` or `HoverButton`. If some extension is declared for a more specific type, it would now win. I need to search for other overloads of those three names before trusting the cleanup. `Config.SetSpriteColor` is unaffected, since its arguments stay the same; the DOTween `DOScale` calls now receive a `RectTransform` rather than a `Transform`.

For the arguments, `navigation.selectOnUp = UIManager.overlay.btnHelp` and `SetFocus(UIManager.overlay.BtnBack)` compile only if those properties are typed as something deriving from `Selectable`. `SetFocus` is probably declared to take a `Selectable`. If `SetFocus` has overloads for more derived types, the chosen overload could change, so that is worth checking too.

There is no logic to test beyond "nothing changed". The project must compile. After that, a pass through a game should show the same results. The emoji popup should still scale in from zero at its rest position, and a new emoji should still cut the previous one short. The player alert bubble should still appear once per sender while the tray is closed, and its count should still increase. `ResetPlayersAlert` should still hide the bubble. The round and percentage labels should still start a single looping pulse. Moving up from the settings button should still reach the overlay's help button. The tooltip and help center focus should land where they did before. On tvOS, the continent button's click listener should still fire.